The communication class retries failed unit requests, such as reading room online data, circles, modes, the date and time, groups, WTR, KCNET, HDO, the web login, the MAC address, service values, RS data, programs, the central unit and SNTP settings. In every one of these places the retry limit is written out as its own literal 3. Changing how many times the app retries means finding and editing more than twenty scattered comparisons, and one of them can easily be missed. I want a single retry limit that every request path shares, so the behaviour is consistent and can be tuned in one place.

Today each request method in this class follows the same pattern. It sends a request and waits on `_ew` (for example `_ew.WaitOne(ThreadDelay)` in the temperature profile path). Then it checks `_answerData`: either for an empty answer or for a length that differs from the expected one, such as 50 for circles, 46 for modes, 34 for RS, 30 for programs, 54 for RS service, 4 for central and RS unit, and 10 or 8 for RS online. On failure it compares a per-request counter against the literal 3. If the counter is below 3, it increments the counter and calls itself again. The counters are `_numberOfTrialsOnline`, `_numberOfTrialsCircle`, `_numberOfTrialsMode`, and so on through `_numberOfTrialsServis1` and `_numberOfTrialsServis2`.

The problem is that the limit is a magic number repeated in every branch. Nothing in the code ties the copies together, so the value can drift if one method is edited later. A reader also can't tell whether a given 3 means the same thing as the others. I want one named limit, `MaximumNumberOfTrials`, that every branch compares against. It will probably be a private const in this class, or a field if it ever needs to be configurable.

I am not merging the counters into one shared counter or pulling the retry pattern into a generic helper. The counters are deliberately separate per request type. Several service calls share `_numberOfTrialsServis1`: GetEepromSize, GetGlobalHeatKc, GetGlobalCoolKc, GetShowGroups, GetHcOutputTypeTogether and GetTemperatureProfile. GetSntpIp and GetTimeSyncSntp share `_numberOfTrialsServis2`. Changing that sharing, or where the counters are reset, would change behaviour, and that is a separate question. Pulling the recursive retry into a helper would also touch every method's control flow. This change only names the limit.

The edge cases are about keeping the arithmetic the same. The comparison stays a strict `<`, so with the constant set to 3 each request still gets the initial attempt plus up to three retries, exactly as now. The restart path keeps its `Thread.Sleep(100)` before retrying. The different answer checks stay as they are: empty answer versus exact length, including the RS online case that accepts either 10 or 8 bytes. I need to search the class for any remaining literal 3 used as a retry bound, so none is left out of the shared constant. I also need to make sure no 3 that means something else, such as a byte index, gets swapped by mistake.

Around this I am doing small tidy-ups in related files. The region in the communication port class becomes `IComm interface`, to match what it actually implements. Several converter helpers return their result directly instead of going through a temporary variable. I am also removing stray double semicolons after `Encoding.ASCII.GetString`. `SetPositionAndRotation` drops the inner byte casts and shifts the ints directly. That is equivalent for any values, because the outer byte cast keeps the same low eight bits either way, so callers do not need to change.

A test should check the retry count itself. It would simulate a unit that never answers, or answers with the wrong length, then call one of the request methods and count the requests sent. The count should be one plus `MaximumNumberOfTrials`. A second test should show that the right-length answer on the last permitted retry is still accepted. For shared counters, a test should check that the budget is consumed the same way as before across the service calls that share `_numberOfTrialsServis1`.